The photo list is moving into a view model of its own, and it has to put a thumbnail or still image on each entry as it shows them. Today that image loading is tied to an instance of the larger view model in this file, so the list can't use it without holding on to that view model. The list should reuse the same loading, with its folder and its tolerance of bad files.

Right now 静止画を返すAsync is a private instance method. It relies on Get_thumbnail_name, on Is_exist_thumnail (which calls Get_thumbnail_name and so creates the thumbnail folder as a side effect), and on the instance field str_work_area, which is built from ApplicationData plus db_BGV. None of these seem to touch per-instance state; they only need the work folder path. So I can make all four static and expose the loader as internal static. The new list view model can then call it directly, and it keeps the behaviour of returning an empty BitmapImage on every failure, so one bad file doesn't stop a whole sync. I prefer this to passing the large view model into the list view model, which would couple the two, and to copying the thumbnail code, which would split the naming rules across two places. Internal is enough because the caller is in the same assembly.

Before doing this I need to confirm that db_BGV is a const or static, since a static initializer can't read instance members. I also need to check that nothing else in these helpers reaches into instance state. One consequence: a static str_work_area is worked out once, when the type is first used. Any test that points ApplicationData somewhere new per test would still get the first folder. A test should pin down that a missing or unreadable path yields an empty image rather than an exception.